Filters that carry numeric phone values (Phone_1, Phone_2), and amount ranges elsewhere, are turned into text using whatever culture the server thread runs under. Under a culture with a different decimal separator or number format, the generated query string or stored-procedure call can get malformed values and searches break. The numbers should be written the same way no matter the server or user culture.

Right now this model builds its query string by appending "&Phone_1=" and "&Phone_2=" with Phone_1.ToString() and Phone_2.ToString(), each guarded by HasValue. The parameterless ToString() on a nullable number formats with the current culture. So the text that reaches Utils.valNull, and then the URL or SQL, depends on thread culture. If Phone is a non-integral type, a culture that uses a comma as the decimal separator yields a value the receiving side probably cannot parse. Sibling models that build EXEC strings with Phone parameters, and a model with Amount bounds, have the same pattern, so I fix them all together.

I pass CultureInfo.InvariantCulture explicitly, since that pins the format at each call. The HasValue or null check already guards every call, so the null-conditional and the ?? "" fallback are redundant. I keep them anyway so all files share one shape that reads safely even out of context. Each touched file needs the System.Globalization using. The CustomerFK and EntryID conversions still use plain ToString() and may deserve a later look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert the built string holds the invariant form of the phone and amount values.